The track validator hard-codes the current format version and the ids of special profiles and object types ("none", "start", "finish", "checkpoint"). The same literals also sit in the content catalog, the default track builder, KnotData's default profile and the format migration code. If any of these values changes, or a new format version ships, one copy can easily be missed, and validation will disagree with loading. Each of these values should be defined once and used everywhere, with no change to how validation behaves today.

Today the validator compares track.FormatVersion against a literal 2 and writes "is not 2." into the error message. It skips gap knots by comparing Profile with "none". It spots checkpoints by the "checkpoint" type string and counts uniqueness for "start" and "finish" through CheckUniqueCount, excluding them from the duplicate-unique loop. The loader's migration path has the same 2 in its newer-than check and in its while loop, and it also clamps to 3, which is really "current plus one". If anyone bumps the version in only one of these places, the loader migrates a file to a version the validator then rejects.

I'll use TrackData.CurrentFormatVersion as the single version value, and a TrackIds holder for the profile and object ids that the code treats as special. In the validator that means both the comparison and the interpolated message read the constant. The message text stays identical while the value is 2. In the loader the clamp's upper bound becomes CurrentFormatVersion + 1, so a version past the supported range still reads as newer. I'm not moving every id into constants. Ordinary catalog entries such as "boost_pad" or "road_standard" carry no special meaning in logic, so only the ids the code branches on get names. KnotData's default Profile and the default track builder's start and finish objects should use the same constants so they cannot drift from what the validator expects.

This must not change behavior. Tests should show that a version-2 track validates cleanly and that a mismatched version gives UnsupportedFormatVersion with the same message. They should also cover MissingStart, MultipleStarts, MissingFinish and MultipleFinishes, duplicate unique objects, and that "none" knots skip the shape warnings. The default track built by the factory should still pass validation.